The evaluation and Excel export code of the main window no longer builds now that Form_Main is declared in several partial files, all inheriting from System.Windows.Forms.Form. The checks for whether a row's Type starts with "Text" call Left, and inside a Form that name probably binds to the form's Left position property rather than to the VB string function. Text rows must again be recognised: hidden from the evaluation when text display is off, and given blank quantity and price cells in the Excel export, exactly as before.

Today this part of Form_Main uses a bare Left(...) in four places to take the first Len("Text") characters of a row's Type cell. It compares them, lowercased, with "text". In the evaluation filter, a match together with AVAshowText = False sets auswertung to False. In the Excel export, the match is one term of the conditions that decide whether a quantity, UnitPrice, PriceRevit or PriceLV cell is written as vbEmpty or with the grid value through ExcelxmlZEILE.

The problem comes from the class itself. Other partial files of Form_Main now declare Inherits System.Windows.Forms.Form. In the scope of a Control-derived class, the unqualified name Left probably resolves to the inherited Integer property Control.Left first, before the module function Microsoft.VisualBasic.Strings.Left. A call with a string and a length then stops compiling, or at least stops meaning "leftmost characters". Nothing in the logic is wrong. Only the name lookup changed.

The smallest fix that keeps the behaviour identical is to qualify each call as Strings.Left. Strings.Left has the same semantics as before. It returns the whole string when it is shorter than the length and an empty string for empty input, so a Type such as "Root" or "" still compares as before. I considered rewriting the checks as Type.Text.StartsWith("Text", StringComparison.OrdinalIgnoreCase). That reads better, but it touches several long conditions with nested Not and OrElse, and the mix of culture-aware ToLower with an ordinal comparison could differ subtly. Qualifying the name changes nothing else in those expressions, which I want while the class is being restructured. Writing Microsoft.VisualBasic.Left in full would also work but is longer for no gain.

Edge cases stay as they are. The first check lowercases before taking the prefix and the export checks lowercase after it. For ASCII type names the length is the same either way, so the result does not change. The export conditions keep their current grouping. Quantity and UnitPrice are blank for Root, Title, Text*, BasicItem and EmptyItem. PriceRevit and PriceLV are blank only for Text*, BasicItem and EmptyItem. I am not touching that grouping.

The same trap probably exists elsewhere. Any unqualified Left, Right, Top, Width, Height or Text used as a VB string or helper function in another partial file of Form_Main, or in code the form calls through Me, needs a look. Right is the most likely one, because it is also both a Control property and a Strings function. InStr, Len and Mid have no Control counterpart and can stay as they are. I will search the whole class for these names once the project compiles past this file.

A test should run the evaluation with AVAshowText set to False and rows typed "Text", "TextBlock" or "text" in mixed case, and assert that they are excluded. The same test should check that Item rows with an empty Info cell follow AVAshowNoQuantities. For the export, rows of each type should be exported and the test should assert the cell contents. Text rows, BasicItem and EmptyItem get empty quantity and price cells. Root and Title rows get empty quantity and UnitPrice cells but keep PriceRevit and PriceLV. Item rows keep all their values. A Type shorter than four characters should not cause an error.